Edit > Search Audio For can only search forward. It finds the next distortion or the next silence in the active audio track and moves the song position there. There is no way to go back to an earlier clipped sample or an earlier silent stretch without moving the cursor by hand and searching again.

The menu should offer previous and next for both kinds of search. A backward silence search should land on the start of the silence, the same spot a forward search lands on, so both directions agree.

Today MenuAudioSearch takes 0 for distortion and 1 for silence. It starts one frame after the song position, less the track's shift, and scans forward. A frame's peak is the largest absolute sample across its channels. A peak at or above LEVEL_CLIPPED counts as a distortion. For silence, the code counts a run of frames below LEVEL_SILENT, and once the run reaches cFramesSilentMin it reports the first frame of that run. I'll map the menu to four items: bit 0 clear means backward, and items 2 and up mean silence. That gives 0 previous distortion, 1 next, 2 previous silence and 3 next. The step is -1 or +1, and the first frame is the position plus that step, so a repeated search doesn't find the same spot again. I clamp the start to the range -1 through cFrames, and the loop tests both ends.

Distortion is the same test in either direction. Silence going backward is the hard case. Walking back, I reach the end of a silent stretch first, so the start is only known when I hit the next loud frame. At that point, if the run is long enough, the silence starts one frame after that loud frame. That means the loud branch has to check cRun before resetting it, and the early report on reaching the minimum must stay forward-only. If the walk backward runs off frame 0 while still in a long enough run, the silence starts at 0. That check goes after the loop.

The warning texts stay "No distortion found." and "No silence found.", now chosen by whether the search is for silence. The menu itself, elsewhere, has to grow to four entries in that order, and its dispatch probably needs a look.

The test should build a tone with a silent stretch at 12000 and one full-scale sample at 25000. It should search next silence and next distortion from 0, then previous distortion and previous silence from 29000. It expects 25000, 25000, 12000 and 12000. It also needs a helper that closes any message box and records its text, so a "not found" warning fails the test instead of hanging it.